The speaker's name in the dialogue UI is sometimes written into the wrong text element under the name plate, so the visible label stays blank or shows an old name. The name-change detection and the "none" handling can also read from that element. Names, including Arabic-shaped ones, should always go to the label the player actually sees, and change detection should follow that label.

Every access to the actor name text goes through actorName.GetComponentInChildren<TextMeshProUGUI>(true). Passing true includes inactive children, so if the name plate hierarchy holds more than one TextMeshProUGUI and an inactive one comes first in search order, that hidden component gets written to. It also feeds lastActorName and the "none" check, so the fade that disables actorName and starts EnableName reacts to the hidden text, not the shown one. That is probably why the visible name looks stuck. I want every one of these lookups to use the plain overload, which skips inactive objects, so all of them land on the same visible label. I would rather keep the lookup than add a cached field, because the hierarchy may be set up differently in other prefabs, and other files probably get the same treatment.

The risk is that the plain overload returns null when actorName itself is inactive. When the name changes, actorName.SetActive(false) runs, StartCoroutine(EnableName(actorName)) is called, and then the "none" check reads the text again on an object that may now be inactive. I need to check whether that path can throw a NullReferenceException. Tests should cover a plate with an extra inactive text child receiving the right name, switching speakers, and a "none" speaker clearing the visible label.